Sending digits to an LED card leaks resources. Every digit image opened from the number folder stays open, so the jpg files remain locked and GDI handles pile up over repeated sends. When one digit fails to load or merge, the bitmaps already built for the earlier digits are never released. The image-zone path that turns a picture into a bitmap handle has the same problem: it never closes the source file, and it frees nothing when the device call fails. Long-running sends should not hold files or handles, whether a send succeeds or fails.

In the digit-image routine, the loop walks the number string from the last character to the first. For each character it calls Image.FromFile on the matching jpg and passes that straight into a new 6x4 Bitmap. The Image from FromFile is never disposed, so the file stays locked and its GDI resources live until finalization. The loop and the MergerImg call also sit before the try. If any digit throws, the already-scaled bitmaps in listBmp skip the finally that disposes them. The same thing happens if MergerImg itself throws.

I plan to move the loop and the merge inside the try, so the existing finally always runs over listBmp. For each digit I will keep the loaded Image in a local, build the scaled Bitmap from it, and dispose the Image at once, because the scaled copy no longer needs it. I will declare bmp as null before the try and assign it after the merge. I could wrap each FromFile in a using block instead, but an explicit Dispose right after the copy is enough here. It also keeps the loop close to its current shape.

Because bmp can now still be null when the finally runs, its Dispose has to become null-conditional. Otherwise a failed digit load would turn into a NullReferenceException inside the finally. AddBmpZone2 has usually disposed bmp already, and a second Dispose on a Bitmap does nothing. A LedException thrown for a missing folder now lands inside the try, so the existing catch sees it. I still need to check that this is the right behaviour for that catch.

The helper that loads a bitmap file for a zone needs the same fix. It should dispose the source Image after scaling. Its DeleteObject on the HBITMAP and its bitmap Dispose should move into a finally, because they currently run only when the device call succeeds. A test should send digits repeatedly and then confirm the jpg files can be renamed or deleted while the process runs. It should also point at a string with a character that has no jpg and check that the earlier bitmaps are disposed and that no NullReferenceException comes from cleanup.